The production and shipping tests carry journey numbers (J42 to J54, plus J17-J31, J25, J27 and J43 in comments) that mean nothing to someone reading a failing run. They should be named only by what they check.

Also, each test class seeds payment methods, progress-payment types and currencies its own way, with different names and ids. The rows that end up in the shared database depend on which class runs first. The contract chain needs payment methods 1 and 2 to need no contract approval. This file should use the same payment-term rows as every other class, whatever the run order.

This test class builds its reference data once in a lazily cached setup. One SQL batch inserts USD and MYR currencies if no row with that code exists yet. It inserts warehouse 1. It inserts payment methods 1 (T/T) and 2 (L/C) and progress payments 1 to 4 under English names. It inserts delivery types and a forwarder, and then moves each sequence to the table's maximum id. Other classes seed the same tables differently. The contract-order tests insert tagged T/T, L/C and D/P methods without ids, plus a tagged 定金 progress payment, and read the ids back. The finance tests insert id 1 as 'T/T' into both PaymentMethod and ProgressPayment. All of these share one database, and this one runs "on conflict do nothing". So whichever class runs first decides what ids 1 to 3 are called. It may also decide whether a D/P method exists at a known id at all.

That matters because the chain here submits and confirms a contract through the routes. Whether confirmation needs an approval step probably depends on the payment method. The fixture should own one definition: methods 1 and 2 need no contract approval, and a third method, D/P, does. The fixture is gaining EnsurePaymentTermsAsync for that. It inserts T/T, L/C and D/P with ids 1, 2 and 3, and progress payments 1 to 4 as 定金, 尾款, 中期款 and 运费. It then sets the sequences to 3 and 4. I'll call it at the start of the setup and drop the PaymentMethod and ProgressPayment inserts from this batch, together with their setval lines. Keeping a local copy with English names would bring back the order dependence I'm trying to remove.

The currency inserts also go. The contract-order tests now take USD as id 2, "the fixture's USD", so the fixture presumably seeds currencies already. A second USD row from here would be harmless only because of the not-exists guard. The MYR row at rate 1.5 would disagree with any other rate, though. I should confirm that the fixture's currencies cover what this chain needs before I delete them. Warehouse 1, the delivery types and the forwarder have no shared helper, so they stay in the batch with their sequence resets.

There is one edge case. The helper's fixed setval to 3 and 4 assumes no class has already pushed those sequences higher with id-less inserts. The contract-order tests now use fixed ids 1 and 3 instead of inserting their own rows, so that source goes away. The finance tests are still losing their own loop, and I should check that they call the helper too. Because the helper uses ON CONFLICT DO NOTHING, calling it from several classes in any order gives the same rows.

The renames are mechanical. J42_ProductionTask_IsCreatedByConfirmation_AndItsLinesCanBeEdited becomes ProductionTask_IsCreatedByConfirmation_AndItsLinesCanBeEdited, and the same goes through J54_ForwarderCosts_AndReceipt. Several names share a J number, such as J42, J43, J44, J47 and J53, so I need to check that no two stripped names collide. They don't; the descriptive parts already differ. The class summary and the doc comments on NewChainAsync, LeadOffersAsync and RequestMaterialsAsync lose their journey references but keep their meaning. Any filters or scripts that select tests by these names would need updating, and that still needs a look.

As for testing, the existing chain tests are the check. The whole class should pass when run alone and when run after the contract-order and finance classes. Payment method 1 should let confirmation go through without an approval step, and production tasks should still be created. Running the full suite in different orders is the real test of the shared seeding.